Notes that arrive through sync lose the fields that belong to their own type. A pump note comes into the local store without the mixer (concrete) notes attached to it, so their numbers and delivery quantities are missing. A bulk material note comes in without its net weight, gross weight and weighing reference number. Drivers then see incomplete notes on the device even though the backend sent everything. Every note type handled by sync should be stored with all the fields the backend sent for that type, not only the fields that all notes share.

Today the sync code deserializes the backend payload straight into a list of NoteActionWithoutInnerJsonDto. It reads NoteType and ActionType from each entry and then calls HelperExtension.GetDto<T> to turn the entry's DeliveryNote into the concrete DTO: PumpNoteDto, ConcreteNoteDto, BulkMaterialNoteDto, HourlyPaidTaskDto, DeliveryNoteRootDto or SiloNoteDto. GetDto works by serializing note.DeliveryNote back to JSON and deserializing that JSON as T. Its own comment says that only properties whose names match between the two types carry over.

That round trip is where the data goes missing. By the time GetDto runs, the backend JSON has already been bound to the DeliveryNote property of NoteActionWithoutInnerJsonDto. That property is probably typed as a shared base note and not as the specific type, so anything the base type doesn't declare is dropped during the first deserialization. This would include a pump's nested concrete notes and a bulk note's Nettoweight, Bruttoweight and WeighingreferenceNo. Serializing that object again can only give back what survived. Choosing the right T afterwards cannot recover the lost fields.

One option is to make DeliveryNote polymorphic, with type names or a custom converter keyed on NoteType. The sync code doesn't use type names, though, since TypeNameHandling is None, and the DTO comes from the DeliveryNoteWebService.Common assembly, which I'd rather not reshape for a client-side problem. The simpler route is to keep each entry as raw JSON. I'll deserialize the payload into a list of JObject and still call ToObject<NoteActionWithoutInnerJsonDto>() on each entry, because the branching needs NoteType and ActionType. The pump branch passes dto.ActionType into ToLocalNote. GetDto then takes the JObject, looks up the DeliveryNote token and calls ToObject<T> on that token directly, so the full sub-tree the backend sent is bound to the concrete type. I'll do the lookup with OrdinalIgnoreCase, since Json.NET's normal property binding is case-insensitive and I don't want a casing difference to break things now.

There are a few edge cases. A missing DeliveryNote and an explicit JSON null both need to give the same ArgumentNullException as before. With a JToken, null shows up as a token of type JTokenType.Null and not as a C# null, so I have to check both. Dates are the subtler risk. Once the payload goes through JObject, Json.NET's default date parsing turns date-looking strings into DateTime tokens. When those are later bound to string properties, or re-read with different culture or time-zone handling, the values can come out in another format than the backend sent. I'll set DateParseHandling to None on the outer deserialization so values stay as the backend wrote them until the typed binding happens. I still need to check whether any DTO depends on the old behaviour there.

The Summary branch also goes through GetDto, and so do the Skip branch and the other branches, so every call site moves to passing the entry. Apart from that, the repository calls, ToLocalNote mappings and events stay as they are. The old GetDto overload on NoteActionWithoutInnerJsonDto goes away, so I'll search for other callers and move them to the JObject form or give them another path. Its doc comment needs rewriting to describe the new behaviour.

The test should run end to end. It adds a pump note with two mixer notes pointing to it through MasterNoteId, plus a bulk note, then waits for both to be listed and reads them back from the local database. It should check that the pump carries exactly the two nested note numbers, that their delivery quantities add up to the expected total, and that the bulk note keeps its net weight, gross weight and weighing reference. These are exactly the fields the old round trip dropped.